The SDK's new report features (printing, exporting and making electronic reports for sequences and injections) need to reach the host Chromeleon objects behind an SDK injection and an SDK injection query. Today only sequences and other types have such an unwrapping helper, so the report code cannot hand injections or queries to the print engine.

The utilities class already has GetAdaptee extension methods, for example one for ISequence that casts the SDK item to IDataItem, calls its GetAdaptee and casts the result to the host Dionex.Chromeleon.Data.ISequence. There is none for IInjection or IInjectionQuery, and the report code I am writing needs the host objects. The factory already wraps a host IInjectionQueryDataItem in InjectionQuery, so an SDK injection query probably holds an IInjectionQueryDataItem. I plan to add the same kind of overloads, returning Dionex.Chromeleon.Data.IInjection and IInjectionQueryDataItem.

I will follow the existing pattern of a direct cast instead of using "as" with a null check. An SDK object that wraps something unexpected then fails at once with an invalid cast. The methods stay internal. A caller file that imports both namespaces may need aliases such as IInjection=Brimerel...IInjection to avoid name clashes. A test should check that a wrapped injection and a wrapped query each return the same host instance they were built around.